The members of ConnectionTaskType and PasswordDialogType have grown up piecemeal, and the view models now pick from a mix of near-duplicate and vague names. The same OSM credential prompt appears as Osm, OsmLogin, OsmSnap or OsmEventsReading depending on the screen. Other members say little about their purpose, such as Write, Smart, Code, Password or WirelesDiscover. This makes it hard to know which dialog or step list a caller will get, and easy to pick the wrong one. I want one clear, consistently named value per distinct purpose, used the same way everywhere.

In this view model, the smart scene run, the single smart device write and the full configuration write each ask IConnectionService.GetConnectionSteps for a step list. Each then passes the same task type into TryWriteCommand, using WriteSmartSceneData, WriteSmartDeviceData and Write respectively. The password prompts use InitialServiceCode for the service code, OsmLogin for the OSM serial and device code prompt, and Password for the OSM password prompt. Elsewhere, the same kinds of prompts go by different member names: DeviceStatus for a service code, and Osm, OsmSnap or OsmEventsReading for the OSM data dialog. Blocked-device prompts are split into DeviceIsTemporallyBlocked, SerialNumberBlocked and TemporarilyLockedEventsReading.

The cause is that the enums grew member by member, per screen, rather than per purpose. I am going to rename them so that each name states what the step list or dialog is for. On the connection side, that gives RunSmartDeviceScene, WriteSingleSmart, WriteConfig, ReadSingleSmart, UpdateFirmware, DetectDevice and RefreshSmart. On the dialog side, that gives ServiceCode, OsmData, OsmPassword, ServiceOrInstallerCode, DeviceTemporarilyBlocked, FirmwareCode and MonitorDeviceCode. Several old members that clearly meant the same prompt fold into one name. For example, all the OSM serial and device code prompts become OsmData.

One option would be to keep the old names and add aliases, or to add only new members. That would leave two names for one meaning, which is exactly the confusion I want gone. Renaming outright is better, because the compiler then flags every caller I miss. Inside each method, the step-list request and the TryWriteCommand call must use the same new member, so the progress steps match the work actually done. Each of these methods calls GetConnectionSteps and then TryWriteCommand, so I rename both at once.

The risk sits where several old members collapse into one. If the PasswordDialogViewModel, the connection service or a dialog resource lookup branched on, say, SnapNxtEventsReading versus Snap to choose a title or message text, merging them changes what the user sees. I still need to check those switch statements, and any serialized or persisted enum values, before relying on the merge. Integer values may shift if members are reordered, so anything that stores the numbers needs a look too. In this file, the first service code try also moves from InitialServiceCode to ServiceCode. I want to confirm that the dialog still tells the first try from a retry through IsFirstTry rather than through the old type.

Beyond this view model, every view model that builds PasswordDialogParams or calls GetConnectionSteps needs the same renames. That covers the smart device read, firmware update, device removal and refresh, device detection, events reading and monitor code prompts. So do the enum declarations themselves, the connection service's step tables, the progress dialog's title switch (RefreshDevices becomes RefreshSmart), and the password dialog's handling of each type.

Tests should check that GetConnectionSteps returns the same step list for each renamed task type as it did under the old name. They should also check that the password dialog produces the expected title and fields for OsmData, OsmPassword, ServiceCode, ServiceOrInstallerCode, DeviceTemporarilyBlocked, FirmwareCode and MonitorDeviceCode. Merged cases deserve particular attention, so the OSM data prompt should come out identical whether it is opened from writing, reading, firmware update or events reading.